The window caption buttons do nothing when clicked. A maximise, restore or close button only raises its own click, so every window has to wire up its own handlers. The maximise button also never swaps its glyph with the window state: it shows the same symbol whether the window is maximised or not. A button left at the default Mold never gets its path data set, so it shows whatever its style supplies. Wanted: these buttons act on their window by type and stay in step with the window state, including at load.

Right now OnClick in DWindowButton only calls base.OnClick. DWindowButton_Loaded finds the owning window in _windown and subscribes to StateChanged, but _windown_StateChanged only sets base.Content depending on the state. Mold defaults to Zoom in its property metadata, and its property-changed callback does not run for the default value. So a button never set away from Zoom never reaches OnMoldChanged, and its Data is never applied.

The Mold already says what each button is meant to do, so I'll make OnClick switch on it. Max calls WindowUtils.Maximize on _windown, Zoom (the restore glyph) calls WindowUtils.Restore, and Close closes the window. Drop, Open and Setting stay plain clicks, and when there is no window the method returns early. I'd rather do this than add per-window click handlers or separate maximise and restore buttons with visibility toggles, because the button then works on its own wherever it is placed. To keep the glyph right, _windown_StateChanged will flip a Max or Zoom button to Zoom while the window is maximised and to Max otherwise. Assigning Mold this way goes through the changed callback, so the path updates. The Loaded handler will call the state handler once so the first glyph matches the current state, and then call OnMoldChanged(Mold) directly. That covers both the default-Zoom case and any Mold the sync did not change. One result: a default-Zoom button in a window that is not maximised becomes Max at load, which fits its role as the toggle.

A test should check several things. A Max button in a normal window maximises it on click and then shows Zoom. Clicking again restores the window and shows Max. Close closes the window. Drop does not touch the window state. A window that starts maximised shows Zoom at load. A default-Zoom button has its Data set once loaded. I still need to confirm that WindowUtils.Maximize and Restore behave as their names suggest.